The scoring tuning fields in GameController have cryptic single-letter-suffixed names (SpeedScoreX/Y/Z, SpeedingX/E, WrongWayR/T). Anyone reading the speed, speeding and wrong-way score formulas has to reverse-engineer which value is a multiplier, which divides the speed, and which is a power. That makes tuning error-prone and review slow. Please rename these fields so each name states its role in its formula. Scoring behaviour, defaults and the values loaded from the tuning data must not change. The tuning data's own field names should stay as they are.

Today GameController keeps seven int fields that drive three scoring formulas. In the base speed score, which runs when currentSpeed is above 60 and gameReady is set, the code raises currentSpeed / SpeedScoreY to the power SpeedScoreZ. It multiplies the result by SpeedScoreX and by the one-wheel or normal speeding modifier. In the speeding branch, currentSpeed / SpeedingX is raised to SpeedingE. In the wrong-way branch, currentSpeed is raised to WrongWayR and then divided by WrongWayT. Each result is then scaled by Time.deltaTime and added to score. The defaults are 30, 100, 3, 10, 2, 2 and 30. Outside daily_race mode they are overwritten from InGameTSVManager.instance.

The problem is readability, not behaviour. The letters X, Y, Z, E, R and T carry no meaning, and they are not even used the same way across formulas. In the first formula X is a multiplier. In the second, SpeedingX is a divisor. Someone tuning the game can easily change the wrong knob. Reading the formulas settles each role: SpeedScoreX is a factor, SpeedScoreY a divisor and SpeedScoreZ an exponent. SpeedingX is a divisor and SpeedingE an exponent. WrongWayR is an exponent and WrongWayT a divisor. So I'll name them SpeedScoreFactor, SpeedScoreDivisor, SpeedScoreExponent, SpeedingDivisor, SpeedingExponent, WrongWayExponent and WrongWayDivisor.

I could also rename the matching members on InGameTSVManager. But they probably mirror column names in the tuning data, and renaming them would spread the change into loading code and data files. The task asks to keep that side untouched. The assignment method will therefore map the old TSV names onto the new field names. That assignment is where the mapping becomes explicit, and it is where I need to be careful. WrongWayR goes to the exponent and WrongWayT to the divisor. The field declaration order puts exponent before divisor for wrong-way, which is the reverse of the other groups. I'll keep that order so each field stays paired with its source line, but I'll double-check that pairing.

The formulas themselves keep the same structure and operator order. Each renamed identifier sits exactly where the old one was, so every computed value stays identical. The defaults stay the same numbers as well. One edge case I'll leave alone: the divisions involve an int divisor. currentSpeed is presumably a float, so the division is floating-point, as it is now. Nothing changes there, and a divisor of zero from the data would still misbehave exactly as before. Fixing that is out of scope for a rename.

The fields are private members without access modifiers, so nothing outside the class should reference them by name. Still, I'll search the project for the old identifiers in case another script or a serialized reference uses them. They aren't public, so Unity does not serialize them, and no scene or prefab data should break. Reflection or string-based lookups are unlikely but worth a quick search.

A test should fix a speed above the thresholds, one-wheel off, and known modifier values. It should then assert that each branch adds the same per-second score before and after the rename, both with the defaults and with distinct TSV values for each field. Distinct values matter because they catch a swapped mapping, especially exponent and divisor in the wrong-way formula.